The UiConnector code no longer builds against the current VelvoTix enum definitions. It refers to enum members under old or inconsistent names. The same unit or direction is written differently from file to file, for example LibMetric here, eMetricData or METRIC_LIBRARY elsewhere. The goal is to get the connector compiling again with the same behaviour as before. Metric versus imperial scaling and the forward versus reverse choice must stay as they are.

In this file the code picks the start point for the drive by checking the generator's drive direction against EDriveDirection.DriveForward. If it is forward, it takes the vehicle's front wheelbase position. Otherwise it takes the rear wheelbase position of the last vehicle in the composition. The constructor sets lUnits to ELibraryUnits.LibMetric and dUnits to EDrawingUnits.Unknown before a transaction overwrites them. It then passes lUnits == LibMetric into MiteroUtils.ScaleFactor. These member names don't match the enums as they are now declared, where the members carry an "e" prefix: eDriveForward, eMetric, eImperial and eUnitless. Other files use yet other spellings for the same values, so this is one part of a wider rename to the prefixed names.

The fix is a one-to-one mapping, not a logic change. Forward maps to eDriveForward, metric to eMetric, and the unknown drawing unit to eUnitless. One thing to confirm is that eUnitless really is the counterpart of the old "unknown/undefined" default. That default only matters if the transaction fails to read the entity's units. The sibling files need the same treatment, including the analysis-type and swept-path-type enums. The main check is that everything compiles. Beyond that, a test should confirm that the scale factor for a metric library and the front/rear start point are the same as before.